The matching lambda in this repository class names its two property lookups namePlugIn and domainPlugIn. They actually hold the DirectoryPath and Recursive properties, so readers are misled about what is being compared. The names should say what each holds, with matching behaviour unchanged.

The lambda passed to repos.FirstOrDefault looks up two properties on each candidate's PlugIn. It reads "DirectoryPath" into namePlugIn and "Recursive" into domainPlugIn. It rejects the candidate when either is missing or when its lowercased value differs from path or recursive. The names look carried over from a class that matched on a name and a domain, which makes the recursion check read as if it compared something else. I want names that tie each variable to the repository property it holds: repoPathPlugIn and repoRecursivePlugIn. They also keep them apart from the outer path and recursive values they are compared against.

This is a pure rename inside the lambda. The property keys, the null checks, the ToLower comparisons and the early returns stay exactly as they are. No test should need to change, and existing matching tests should still pass. The sibling repository classes have the same kind of unclear local names (DTOh suffixes, reopTypeProp), so I'm tidying those in the same pass for consistency.